The game's test classes each carry their own copies of the same small helpers: marking a save as past the intro, checking whether an object is shown, holding Fire, getting into the parked car, and taking a job mission. Every test also ends by deleting its temporary save file by hand. This setup is duplicated across files and drifts out of step. A test that fails part-way never reaches its delete, so save files pile up in the temp folder. The helpers should live in one shared place, and stale save files should be cleaned up whether or not a test finishes.

The EconomyTests class keeps a private Saved that sets the FirstPlay pref to 1, and a private Shown that reads a GameObject's activeSelf. It also has a press, wait, release sequence for Fire. DialogueTests and JobMissionTests each keep their own Shown, and JobMissionTests has private GetIn and TakeMission helpers. DialogueTests repeats the bodies of both of those inline instead of calling them. Each test ends with File.Delete(PlayerPrefs.FilePath). Play.Start gives every run a fresh Guid-named file in the temp folder.

Putting the delete at the end of each test has a real flaw. An assertion that fails skips the line, and the file stays behind. The fix is to let Play.Start own the file's lifetime. It already chooses the path, so it can remember it in a static field. On the next Start, after Engine.Reset and before it picks a new path, it deletes the last file. Deleting at the start of the next run covers tests that fail, because whatever happened last time, the next Start tidies up. The cost is that the final test's file is left behind. That is one file instead of one for every failing test. An xUnit fixture or IDisposable on every class would catch that last file too, but it means more scaffolding in every class for little gain. File.Delete also does nothing when the file is missing, so a test that never wrote its prefs is fine.

With Play as the common entry point, the shared helpers move there as static members: Played, Shown, Fire, GetIn and TakeMission. The test files already import Play statically, so call sites stay short. In EconomyTests, Saved is just the FirstPlay line, so I drop it and call Played directly. Where it is passed as a method group to prefs, Played fits the Action parameter as it is. DialogueTests and JobMissionTests keep their own Saved, because those also set money, but the FirstPlay line inside becomes Played(). TakeMission asserts on CharState and StatesManager, and Play may not import Xunit or MyTPS, so I fully qualify those names there. I am also adding a Log helper that captures console output, for tests in other files, and restoring Console.Out in a finally block.

With File gone from these test files, the System.IO using goes too. It still has to be checked across the other test files that change alongside these, in case any still use Path or File themselves. I also need to check that no other class still defines its own Shown or GetIn. A copy inside the class would quietly win over the imported static member. That would still compile but undo the point of sharing the helpers.

One edge case: if two tests ever ran at the same time in one process, the static field would let one Start delete another test's live file. These tests already share a single Engine through Engine.Reset, so they probably run one at a time. Still, that is worth confirming against the xUnit collection settings.

For checking the work, each moved test should behave exactly as before, since the helper bodies are unchanged. That includes the DialogueTests spots where the inline sequences become GetIn(-2) and TakeMission(30). A direct check would run Start twice and assert that the first path no longer exists after the second call. It should also assert that a test failing part-way leaves nothing behind once the next test has started.